In the handler that reads a tag's TID before writing, the local variable holding the TID value is called str_write1. The name suggests it holds data to be written, but it actually carries the TID read from the chip. It is used for the two TID reads, the length check, the on-screen display and the byte conversion. The misleading name makes the read-then-select-then-write flow harder to follow. Rename it so the name says what it holds. Behavior should stay exactly as it is.

Right now the handler declares str_write1 and passes it as the second out argument to A100.MemoryReadSync on the TID bank. The first read takes wordLength1 = 2 words. tid_check(str_write1) then picks the full word count, and a second MemoryReadSync call overwrites str_write1 with the longer TID. That value is appended to richTextBox_TID and turned into data_tid through Utils.StringToByteArray. Nothing written to the tag comes from this variable. It is always the TID, so "write" in the name is simply wrong, and the comment calls it out by the old name. I'm renaming it to str_tid because that matches richTextBox_TID and data_tid right next to it, so a reader can tie the three together.

This is a pure rename of a local. The only things to update are the declaration, both out arguments, the tid_check call, the two uses afterwards, and the comment that refers to the overwrite. I need to make sure no other str_tid already exists in this scope, so the new name can't shadow or collide with another variable. The same cleanup pass also fixes the EXCUTE constant spelling elsewhere, so any references to that constant need updating too. No test should change behavior. A build plus a manual read-then-write against a tag, checking that the TID still shows up and the select still binds to the chip, is enough.